The device-data code in this form has become hard to read because of leftover noise. Several places create an array and then throw it away on the very next line. The result of the file-open dialog is kept in an untyped object and cast back. Some values are cast to the type they already have.

I'd like these spots cleaned up so the intent is obvious and the compiler checks the types. Device selection, deletion, file loading and measurement decoding must behave exactly as they do now. Related forms in the project should get the same tidy-up.

Several handlers in this form need the device type and number from the combo box text. They get them by splitting toolStripComboBox1.Text (or each item in totalList) on space and dot, then reading elements 1 and 3. Each of those handlers first declares a string array of length 4 and then immediately reassigns it to the result of Split. Split always returns a fresh array, so the preallocated one is never used. It only suggests, wrongly, that the code guarantees four elements. I'll declare the variable straight from Split. In the loop over combo items, I'll just declare it without an initializer.

The file-loading handler shows the dialog inside this.Invoke so it runs on the UI thread. It stores the outcome in a local declared as Object and initialised to null, then unboxes it with a cast to DialogResult for the OK comparison. That works only because Invoke is synchronous and always assigns the variable. If it ever didn't, unboxing null would throw rather than fall through. Typing the local as DialogResult and starting it at DialogResult.None keeps the lambda assignment as it is. It removes the cast, and it makes the "not OK" path the natural default. I'm keeping the Invoke wrapper and not calling ShowDialog directly, because this code appears to run off the UI thread. The ui_call helper for the wait cursor points the same way.

In the decoding loops, DSPData is pushed onto stak and passed to DSPFloatToIEEE with a uint cast. DSPData is compared against 0xFFFFFFFF and END, and it is very probably already a uint, so those casts do nothing. I'll confirm its declared type before dropping them. If it were a wider type, removing the cast would either fail to compile or change what goes onto the stack. Likewise, the date fields from DecodeDateTime are written into mas with explicit double casts. Year, Month, Day, Hour, Minute and Second are ints, and mas appears to be a double array, so the implicit widening gives identical values.

The same patterns exist in sibling files, so I'll clean them up at the same time. They include the same Split preallocation for deviceString, and a db_ins that stores an unused ExecuteNonQuery count. There is an Excel-export handler that creates an excelForm it never shows, and re-reads selectedInterval into a temporary twice. A chart routine casts i to double before adding 1, and a query result is named dt_14 although it holds dbIns_yst rows, which I'll rename to dt_yst. One loop bound adds 8 to both sides of the comparison and can be simplified to k * 6 + 5 < pp[t][r, 7]. For the chart, I need to check that xv is a double array so that i + 1 still ends up stored as a double.

Edge cases stay as they are. If the combo text splits into fewer than four parts, indexing element 1 or 3 still throws, just as before. The 4-length allocation never protected against that, so nothing is lost. For the file filter, an unrecognised type still leaves Filter unset. Cancelling the dialog still skips loading.

Since everything here is meant to preserve behaviour, a test should check that outcomes are unchanged. It should parse a typical combo entry into the same type and ID and pick the matching .imN filter. It should run loading only on OK. Decoding a known data file should fill mas and the stack with the same values as before, including the date fields and the floats converted by DSPFloatToIEEE. For the other files, it should check that the export still reads both interval ends correctly, and that the rewritten loop bound produces the same number of six-value samples.